When the game returns to the splash scene after destroying its scripts objects, the client's earlier event subscriptions survive in the single process-wide EventManager, which the in-process lobby server also uses. Events then reach Unity objects that are already destroyed. Destroyed objects should stop receiving events while the server's subscriptions stay in place. Remote-player tooling should also offer a way to accept a player's invite from the Steam overlay.

The splash setup creates a fresh LoginHelper on each return to SplashScene. In the real game, destroying the "Scripts" objects and coming back means a new EventManager. Here one EventManager is shared by the client and the lobby server for the whole process, so it can't be replaced without dropping the server's subscriptions. Instead, before building the login helper, I'll prune subscriptions whose owners are gone. EventManager's tables are private dictionaries. I read them by reflection: every non-public instance field whose type is an IDictionary. Each entry maps a key to an inner dictionary of subscription objects, and each of those has an Action property. If any subscription's delegate Target is a UnityEngine.Object that compares equal to null (destroyed), I drop that key's whole entry. Static lambdas or non-Unity targets don't cause a removal themselves, but they are dropped along with their key's entry. I copy the keys to a list first, since I'm removing while iterating.

Alongside this, the remote-player console gets an `accept Name` command. Its Accept method raises the Steam join request for that player's team and waits a frame. The kick test then uses it instead of raising the Steam event by hand. A test should check that re-entering the splash scene doesn't deliver events to destroyed client objects, while server handlers keep firing.